The defense-line edit panel in the Town B screen no longer builds. The wall information, troop data, simple views, the edit-defense content and NGUI widgets it uses have had their members renamed elsewhere, but this panel still calls them by the old names. Until it is brought in line, the edit-defense screen cannot be opened. It should behave as before: show the wall's units and guardian, show its HP, open the guardian and troop pickers for the right wall, show the long-press status popups, and lay out its views the same way.

Right now GUI_TownB_EditDefenseProperties reads the wall through `info.no`, `info.isOutfit` and `info.uid`. It passes `info.uid` to `GetCastleWallAdditionHp` and `_wallInfo.uid` to both `showSelectDefense` calls. It reaches the content controller through `_editDefense._shareAct` and gets view payloads with `getDataObject()`. It reads `TroopsData.uid`, writes `_troopsSlotType` and `_viewType`, and sizes NGUI widgets through `_width` and `_height`. Those members have been renamed on the other side. The companion edit-defense class already uses `controller`, and the mini-map already reads `troops.No` in place of `_troopsInfo._id`. So this file is simply out of step and no longer compiles.

The cause is a rename with no behaviour change in this file. So the fix is to point each access at its current name and leave the logic alone. I could add compatibility properties under the old names on the other types. But the neighbouring files have already moved to the new names, and shims would leave two spellings of the same member across the codebase. For the NGUI widgets, `width` and `height` are the public properties, and going through them keeps the widget's own resize handling in the path, not poking the backing field.

The wall identity is where I need care. Two separate things used to be `no` for the displayed wall number and `uid` for the HP lookup and the picker calls. All of them now go through `info.index`. The callee names stay the same: `GetCastleWallAdditionHp` and both `showSelectDefense` calls. So I am assuming those methods now take the index. I still need to check that they do, and whether the index is zero- or one-based compared with what `wallNo` was before. An off-by-one here would show the wrong HP or open the picker for the neighbouring wall without any error. Likewise, the check that hides the unit views for a sortied defense line (出撃中防衛ライン) now keys on `isGuardian`. I should confirm that flag really means the line is deployed, not merely that a guardian is set, or the early-out branch will trigger for the wrong walls.

Two assignments now go to members whose names are unclear: the slot type on the target troop and the view type on the unit simple view. They are `Share.UNIT_SLOT_TYPE.SUB` and `GUIEnum.UnitSimpleViewType.defense`, the same values as before. I only need to be sure those members are the slot-type and view-type fields and not something else with a matching type. In the selected-troop projection, `TroopsData.uid` becomes `Uid`. The null-to-zero fallback stays, so empty slots still report 0.

Nothing else in this file needs changing. The layout math, depth handling, index labels and the action sounds on tap and long press stay as they are. Other callers of the renamed members elsewhere in the project may still need the same treatment. A full build will show those.

For tests, I want to pin down a few things. `setWallinfo` should produce the same HP for a wall as before. Tapping the guardian and a unit slot should open the picker for that same wall and slot. Long-press on an empty view should still do nothing, and on a filled one should open the right status popup. The selected-troop array should return each troop's id or 0 for empty slots. The parent panel should also come out the same width and height as the summed view sizes plus margins.